Two gun bugs need fixing. If the gun starts hidden and a gun pick-up shows it later, firing a power fails because the projectile manager is never found. And after a remove-powers zone clears a power, picking up that same power again does nothing. Both pick-ups should always work.

In setup, PlayerShooting finds its projectileManager with gun.GetComponentInChildren<ProjectileManager>(). Without the includeInactive argument, Unity skips inactive objects. So when the gun starts with SetActive(false) and ActivateGun shows it later, projectileManager stays null and the first shot fails. Passing true makes the lookup find the manager whether the gun is active or not. Doing the lookup again when the gun is shown would also work, but that adds extra code where a single argument is enough.

The removal path triggers "RemovePower", deactivates the particles and clears the glow, but it leaves currentFiringMode on the old mode. The Select call for the next pick-up probably returns early when that mode already matches, so picking up the same power again does nothing. Setting currentFiringMode to firingMode.clear in the removal path fixes this. Tests should cover two cases. First, removing Speedy and picking it up again restores Speedy with blueGlow active. Second, a gun that starts hidden becomes active after its pick-up and fires one PlayerProjectile without errors.